The cockpit tests never exercise the rudder slider the way a player does. A drag across it should deflect the rudder in proportion to how far it travels, and letting go should bring it back to centre. That behaviour needs a regression test.

The rudder control builds its value from drag deltas: it adds delta.x / Screen.width * TravelPerScreen to rudder and clamps the result to ±1. Update keeps running while the slider is held or rudder is non-zero, so after release the value should ease back to zero. None of the cockpit tests cover this path. I'll add a test that sets CurrentPanelIndex to 2 and fetches "2_Rudder" from Manager.instance. It then sends OnPress true and an OnDrag of a quarter screen width, the same messages NGUI sends, instead of writing the value straight into Controls.

The test runs for a second and expects RudderValue to be 0.5 to three places. That figure rests on TravelPerScreen being 2, which I still need to confirm. Then it sends OnPress false, runs three seconds, and checks the value is within 0 to 0.01. That range also assumes the centring stops at zero and doesn't overshoot into negative values.